The session's customer entity has no fields for the account balance state (expiry, balance, product, period dates, coin text), the cover image, or the tenant's client switches. The account and customer services need somewhere to store this so screens can read it from the session.

Today the customer entity carries only its existing settings, such as CustomerClientInfo, which is held by reference and stays null until assigned. AccountBll.GetAccountBalance writes AlyKind, Recharge, IsCampaign, BeginAt and ExpireAt onto the session's customer entity, and CustomerBll probably needs to hang the cover image and a ClientInfo on it as well. The entity has no such members, so those writes have nowhere to go. I could keep a reference to the whole BalanceEntity on the customer instead. But BeginAt and ExpireAt are wanted as display text in the yyyy年MM月dd日 pattern, and Coin is composed text, so flat string properties suit what screens read.

I need to keep two similar names apart. BalanceEntity's ExpireTime is a DateTime bound to the JSON name "ExpireAt", while the customer's ExpireAt is text. CustomerInfoCache.Load ignores a null ClientInfo, so leaving that property unset has to keep the cache's defaults. A test should check that after a balance load, BeginAt and ExpireAt hold the begin and expiry dates as separate, correctly formatted text.